In the Outlook custom-property lookup code, the local string that holds the prefix put in front of the search field name is named as if it held the properties themselves. This misleads readers about what it contains. It should be named for what it actually is, with behavior unchanged.

The local string is set to settings.CustomPropertiesPrefix when settings.UseSearchFieldsInDropDown is true, and to an empty string otherwise. Its only visible use is to build tmp by putting it in front of search, and tmp is then the name used to look up the user property. So it is a prefix and nothing more. The name customProperties suggests a collection or a value, which clashes with customProperty and the UserProperty lookups nearby. The comment above it already speaks of "the prefix", so the name should match what the comment describes. I am renaming it to customPropertiesPrefix, which mirrors the settings field it copies.

This is a pure rename inside one method, so logic, conditions and strings stay the same. I need to update every reference in the method. Only the declaration and the tmp assignment are visible, so I will search the method for any other uses. No test change is needed beyond confirming it still compiles and existing lookups behave as before, both with the prefix set and with it empty.